After Clear or the start of a new vote resets the answers, the text-entry results summary still shows the phrases and counts from the last class. It should show an empty summary whenever there are no matching responses, so stale answers never appear.

Today the summary build only replaces SummaryData and SummaryHeader when size is non-zero. Size is Math.Min(8, pile.Count), so it is zero exactly when nothing matches. In that case the old rows stay in place, yet IsSummaryUpToDate is still set to true. The result is a summary that claims to be current while it holds the previous class's phrases. The comment even admits this. I could add an else branch that clears the list. It is simpler, though, to always build a fresh ObservableList and header and let the loop add zero rows. That way the header still gets set, and an empty pile gives an empty list. A null list is never produced, so binding stays safe.

With 12 stems the summary still caps at 8 rows, and with 3 it gives 3. A test should add one OpenEndedRecord, build the analyser, then call the game's Reset and rebuild with AnalyserBuildEnum.All. It should then assert that SummaryData is empty.